The maximum lengths for the device password and the Bluetooth PIN are hardcoded as 8 and 4 in every configuration screen that opens the text-entry editor. These limits should have a single shared definition. Then all device configuration pages apply the same caps, and changing a limit later cannot leave one screen out of step with the others.

In the AMWLConfiguration edit handler, the password case calls editEntryPage.Init with an empty starting value and a maximum length of 8. The comment above that call even states the 8-character cap. The Bluetooth PIN case opens the editor on the current PIN from _deviceAngleParam and caps input at 4. The other BelleVan configuration view models carry the same magic numbers in their own Init calls. So the limits are duplicated, and a future change to the protocol limits would have to be found and edited in every screen.

My plan is to use named constants on LSConst, SIZE_PASSWORD and SIZE_PIN, for these two Init calls and the matching ones in the other configuration pages. I am not moving the limit into EditEntryPage as a default. The editor is generic and gets other lengths elsewhere, and each caller already passes the length explicitly. Behaviour must not change, so the constants have to equal 8 and 4, and I should check that. The existing comment about the 8-character cap can stay. A simple test would open each editor and confirm that input is still truncated at those lengths.